The property bag code compares data type codes against bare integers such as 1, 2, 3, 11 and 13 in the null-value check of addProperty and in the array branch of entry comparison. Readers cannot tell which types are meant without looking up the numbering. The goal is to express these checks in terms of the named data type constants already defined on PropertyBag, with the comments matching, and with no change in behaviour.

Today addProperty lets a null value through only when the type code is 1, 2, 3 or 11. Any other code builds a DataValidationError with CODE_NULL_VALUE. In the equality logic further down, two entries get element-by-element treatment when both have m_Type equal to 13; if they are not both Object arrays, they compare unequal. The meaning of those numbers lives only in PropertyBag's constants. The comments repeat the raw numbers too, so nothing in this file explains them. I'll use PropertyBag.DT_STRING, DT_TIME_OF_DAY, DT_TIME_EX and DT_DATE in the switch, and PropertyBag.DT_ARRAY in the comparison, rewording both comments to name the types.

Because switch case labels must be compile-time constants, this only works if those members are const. I still need to confirm that, and confirm that each one's value really is 1, 2, 3, 11 and 13 as mapped. If any value differs, the null check or array comparison would quietly change meaning, and the change would not be purely cosmetic. There is no new behaviour to test. Existing tests should still pass: null is accepted for those four types and rejected with CODE_NULL_VALUE for others. Array entries should compare element-wise, and mismatched non-Object[] array entries should compare unequal. A quick assertion pinning each constant's numeric value would guard the mapping.